When the database connection is misconfigured or unreachable, opening the account-set list for a virtual directory fails with an unhandled error. Instead, the panel should stay usable with an empty list, record the failure in the error log, and tell the user that reading account sets failed and that they should check the database configuration.

Right now LoadAccountSet calls new SetIntercalate().GetSetIntercalates with the selected virtual directory and projects the resulting DataTable's rows into AccountSetModel items for dg_VirtualDirectoryData. If the query throws, for example because DbHelperSQL's connection string is wrong, nothing catches it and the panel breaks. I'll start dt as an empty DataTable and wrap only the fetch in try/catch. The existing projection into AccountSetModel then runs over zero rows and gives an empty grid. That is why I don't return early from the catch: the grid still gets cleared of any previous directory's rows. The projection reads r["ZTCode"] and similar columns, but with no rows it never touches a column, so a schemaless table is fine.

In the catch I log through LogHandle.Log with the error-log type, which needs the ZenraRo.Core.Handle using. I also show a warning MessageBox that includes ex.Message, so the user knows to fix the database configuration. The Modbus startup change elsewhere is separate. A test here would probably need a bad connection string and would check that the grid ends up empty rather than throwing.